The job-style data model in Ascom.Unite.Services.Data.Models has many required string columns (Name, Category, Status, State, CurrentOperation, InputData, AllocatedResources, and so on) that the model no longer needs. Every write must still supply them. The model should keep only the scheduling-related fields it actually uses, so saving no longer fails on unused required data.

Right now this entity declares Type plus ten descriptive string properties before the scheduler fields. Most of them carry [Required] and a MaxLength of 64, 128 or 256. Name, Category, Status, State, CurrentOperation, InputData and AllocatedResources are all required, so any insert has to fill them, and that pulls in bookkeeping the scheduling code probably doesn't use. I'll delete all ten properties outright rather than just relaxing [Required]. Leaving nullable dead columns around would keep the confusion. The same cleanup is happening in sibling models: Name, Key and the Application_ApplicationIdentifier property go in one, UserNickname and DeviceNickname in another, and two [Required] markers on navigation properties are dropped.

Type, ManagedByScheduler, DayOfMonth and the other schedule fields stay as they are. Removing the properties changes the mapped schema, so it needs a matching migration, and every reference to these properties across the solution has to be found and removed. A test should confirm the entity saves with only Type and the scheduler fields set, and that the generated model no longer contains the dropped columns.